The loop in FSMController that builds the state transition maps names its loop variable "tranistion", which is a misspelling. This is one of several spelling and naming slips across the project. The code should read cleanly and consistently without any change in behaviour, so the FSM setup is easier to read, search and maintain.

The loop walks `transitions`. For each one it looks up the `FSMState` for `fromState` in `stateMap`. If that state's `map` has no entry yet for the transition name, it adds one pointing at the `toState` state. This keeps only the first transition with a given name, as the comment says. The loop variable is spelled `tranistion`, which makes it hard to read and awkward to grep. I can't rename it to plain `transition`, because `FSMTransition` already has a `transition` field, and `transition.transition` would read badly. So `fsmTransition` is the clearer choice. It also fits the camelCase local names used elsewhere in the same cleanup, such as `containerControls` and the lowercase `reverse` parameter.

The variable is local to the loop, so nothing outside this file depends on it. Behaviour must stay exactly the same: the lookups into `stateMap`, the `ContainsKey` check and the first-wins rule all stay as they are. If I write a test, it should confirm that duplicate transition names from one state still keep the first target.